The live-test form's code is hard to read and easy to misread. Several names say the wrong thing: a time zone variable is called "cst" although it holds India Standard Time, a string holding a notice message is called "count", a parsed speed is called "path", and a one-time font warning counter is just "co". There are also temporaries that are never used or only copy another value, and the date-navigation method takes a parameter it ignores. The form's behaviour should stay exactly the same, but names should reflect what values mean.

This form has grown a lot of small naming problems that make the logic harder to follow than it needs to be. CheckNet reads the CheckInternetMethod setting into a string Con only to convert it on the next line. The load handler and the Kruti retry branch both build a filePath string and then never use it, navigating with the same expression written out again. The current-time helper converts to India Standard Time but stores the zone in cstZone and the result in cstTime. The schedule check copies d into timeKey before comparing dates, and the word trimming loop copies Words into Word. None of these temporaries carry information, so I want them gone or renamed to say what they hold.

Some names are actively misleading. The notice lookup casts ExecuteScalar to a string and calls it count, then puts it in lbl_msg.Text; it is a message. The speed column parses the number out of ExName and calls it path. The file-size check names its locals Audio and Text, and inside a form Text already means the window caption, so a local with that name is confusing. The field co only guards the "Please Download any hindi font" message and FontInstall dialog so they appear once; fontMsgCount says that. Other forms in the project are getting the same treatment, for example their own message counters and CheckNet locals, so matching the checkMethod name here keeps CheckNet consistent across files.

The one place needing care is DateChangeLoad. Today it takes int btnClic but computes date2 from the field btnClick, so the argument is ignored. The two timer handlers decrement or increment btnClick and pass it in, so argument and field always agree on those paths. I will rename the field to dayOffset and have the method use its parameter, also named dayOffset. Because the parameter shadows the field inside the method, AddDays now uses what the caller passes. For the two handlers the result is identical. Any other call site that passes a different value would change behaviour, so I still need to search the project for other callers of DateChangeLoad before settling on this. The alternative of dropping the parameter entirely would change the public method signature, which is a bigger step than a cleanup should take.

I considered whether to restructure things while I am in here, such as the duplicated navigation in the retry loop or the connection handling around the notice query, but I am keeping this strictly to names and dead locals. Every expression should compute the same value with the same types: DateTime.Compare on d.Date and da.Date, the loop bound Words plus ext, and the size check audioSize and textSize both greater than 10 returning 1.

Since fields are renamed, every reference has to move with them: btnClick in both timer handlers and inside DateChangeLoad, and co at its declaration near the other fields and at both uses in the font branch. The compiler will catch missed references, but a shadowing name like dayOffset will not be flagged if I get it wrong, so I will read that method carefully.

For testing, the behaviour to pin down is what the names now describe. Stepping left and right through dates should land on the same days as before and disable btn_right when back on today. The font warning and install dialog should show only on the first failure. The speed column should still read the number from ExName followed by " wpm", and the notice panel should still show when the message is longer than 2 characters.